The generated DASTA 4 classes are full of casts that add nothing, for example in delete handling and in CopyTo for child collections. This clutter makes the code hard to read and review. The casts should go while behaviour stays the same.

In the delete branch of ProcessDocumentAction, the removed child is read as AnyValue. The code first casts AnyValue to BindingList<object>, then indexes it, then casts the element to nrhiType. In CopyTo, each child gets an explicit (nrhiType) cast around o.CopyTo(ctx.GetInstance(o), ctx). Related generated files carry the same noise: (int?) around XsdLineNr literals, explicit Func<...> casts on lambdas, and casts on the result of Date.Parse and CopyTo. I only want to drop casts the compiler already makes implicitly or that repeat the static type.

This depends on the types. Indexing AnyValue directly only compiles if AnyValue is already typed as an indexable list. The CopyTo cast is only redundant if the generic CopyTo returns the type of its argument. I still need to check both in the runtime library. Otherwise the file won't build, or the Select produces a list of the wrong element type.

The element cast to nrhiType stays, because the list holds object. Behaviour must not change: Single still throws when zero or two equal children match. A test should cover that throw, a single matching delete, and a deep copy that keeps the element type of the nrhi list.